When a delivery deal that has a route pack is opened, the totals built from its route units come out as zero. That covers the deal price and the revenue sums computed from the units' weekdays and their cluster's average cost per ride. The card should show the real sums for the deal's routes, because managers rely on these figures when they price and review delivery deals.

Today the read path for a delivery deal does not load the route units of its pack as full entities. It builds fresh DeliveryRouteUnit objects through a LINQ projection holding only Id, Weekdays (via ToList) and a stub ClusterTransportVehicle carrying AverageCostPerRide. The sums then iterate over those weekdays. The projected weekday collection comes back empty, probably because NHibernate's LINQ provider does not populate a collection inside a Select the way it seems to. With no weekdays, every price and revenue sum collapses to 0. The simplest fix the code points to is to drop the projection and query the units whole with ToListAsync. Weekdays and Cluster then come from the mapped entity and its lazy or regular loading.

I could instead fetch weekdays in a second query and stitch them together. That is more code for a handful of units per pack, and full entities also suit the new ConstRouteUnit(DeliveryRouteUnit) constructor, which copies Points, Weekdays, Cluster and more. Loaded entities are attached to the session, though. The existing comment notes that DeliveryDealPrice is written onto the loaded entity after the DTO is mapped. I need to check that nothing writes onto the units themselves and gets flushed by accident.

The new aliases for PipelineStatus and RouteUnitPoint resolve a name clash with another namespace. A test should seed a pack whose units have weekdays and a cluster with a known AverageCostPerRide, then assert non-zero sums.